The shop tests slice a run's output into "show" snapshots differently from the play tests and from the shared last-show helper. Each shop snapshot runs from one "> show" to the next, so it also takes in the commands and output that follow it, such as picks, clicks, waits and errors, and the final one can include the stderr section. Text that appears after a show can therefore make a Contains pass, or a DoesNotContain fail, for the wrong reason. Every test should read one snapshot the same way: just the output of that show, with nothing after it.

Three pieces of code cut "show" output out of a run right now. ShopTests splits the whole output on "> show" and drops the first piece. Each piece it keeps therefore runs to the next show or to the end of the output, and covers every command echoed between the two. PlayTests has its own regex: a match starts after "> show\n" and stops lazily at the next "\n> " prompt or at "\n--- stderr", so it holds only that show's own output. HostSession.LastShow finds the last "> show" and cuts at the next "\n> ". When no prompt follows, it takes everything to the end. That piece keeps the "> show" text itself.

The shop version is the loose one. In the first shop test, s[1] follows "click ... MovieUnLockButton_FW", "wait 0.2", "show", and with the split it also takes in the flip-button click, the wait and "pick knife_2_1" before the next show. Asserts such as DoesNotContain("[KnifeShopPanel_P]", s[0]) are meant to describe the screen at that moment. They should not depend on what later commands happen to print. The last piece also picks up whatever comes after "quit", including stderr.

Rather than fix ShopTests' copy in place, I'll move the PlayTests regex into HostSession as a public Shows and delete both private copies. That gives one definition of what a show's output is. LastShow can then be Shows(output).Last() rather than a third hand-rolled slice. HostSession needs System.Linq and System.Text.RegularExpressions for this. Every call site in ShopTests and PlayTests changes to HostSession.Shows. That takes nothing else, since the signature, string in and string[] out, is unchanged.

A few edge cases need care. The regex needs a following prompt or a "--- stderr" marker to close a match. A show that ends the output with neither after it would be missed, when the old LastShow would have caught it. Every run here ends with "quit", so this is probably fine, but I should check how HostSession.Play lays out its output. If a run contains no show at all, LastShow will now throw from Last() where it used to throw from Substring. That is a clearer failure. LastShow's result also no longer starts with "> show", so any caller that relied on that prefix needs checking. The Singleline option matters because a show spans many lines. The lazy match stops at the first prompt, which works as long as "\n> " never appears inside the show output itself.

The existing shop and play tests are the check that this works. Their asserts on s[0], s[1] and so on should all still hold with tighter snapshots. Any that fail would point to an assertion that only passed because of text leaking in from later commands, and that assertion should be looked at, not loosened. The callers of LastShow should keep passing too.